When a hotel account is tied to a member that has since been deleted, reversing (冲账) that account fails because the member lookup finds nothing. The reversal should still go through, with no member record touched, so that accounting can be corrected regardless of membership state.

Today the code looks up the member by hAccounts.CustomAccNo through UMemberBusiness.SearchUMember and takes FirstOrDefault. If the member was deleted, that yields null, and the later code that reads the member (for the consumption amount and related adjustments) probably throws a null reference, aborting the whole reversal. The fix I want is to fall back to an empty TUMember when nothing is found. Its Id is 0, so any update keyed on Id should match no real member, and the account postings proceed as usual. I prefer this to wrapping every later member access in null checks, because it keeps the existing flow intact. Still, I need to confirm that downstream updates really key on Id and don't insert a new member for Id 0.

The sibling service performs the same lookup, that time also filtered by HotelCode. It has the same failure and gets the same fallback. A test should reverse an account whose member is gone and assert that the reversal succeeds and that no member row changes.